When a JSON download fails and no cached copy of the file is stored, the request never settles, so callers wait forever. Instead, such a failure should reach the caller's Catch handler, so the app can handle the error rather than stall silently.

In GetJSON, both branches react to a failed download the same way. They log the error (the first branch also calls LogEvent with "loaderError") and then call resolve(GetCachedJSON(filePath)) inside the inner promise's Catch. When a stored copy exists, this works. When there is none, GetCachedJSON throws, and the exception stays inside that Catch callback. The inner chain ends there, so the outer promise's reject is never called and it stays pending.

The smallest fix is to add .Catch(reject) after the existing Catch in both branches. An exception from the fallback then rejects the outer promise, and the caller's own Catch receives it. I am not adding an existence check before GetCachedJSON, because throwing is already how it reports a missing copy. A test should check two cases: a failed load with no cache rejects the outer promise, and a failed load with a cache still resolves with the cached JSON.